The HCX DR model class `ReplicationQueryResponseActivityExtraInfo` is still written against the `vmware.vapi` bindings namespaces, while the rest of our models are moving to the `renbelia.vapi` runtime. As long as any model keeps the old references, the assembly cannot build against our runtime alone, and a class mixing both interface families cannot pass through shared helpers like conversion or equality. I want this class to depend only on `renbelia.vapi` types, with no stale imports. Its behaviour must stay exactly as it is: the same replicationId handling, equality, hashing, string output and type checks.

Right now the class imports ten `vmware.vapi` namespaces: bindings, error, server, stub, structref, core, data, lib, protocol and bindings.type. Apart from those imports, every runtime type it touches is fully qualified under `vmware.vapi`. That covers the `IStaticStructure` base, the `StructValue` it keeps in `__origStructValue`, the `StructType` returned by `_GetType`, the `IStructure` constraint on `_HasTypeNameOf<T>` and `_ConvertTo<T>`, and every `BindingsUtil` call for data values, equality, hashing and string output. The class has no behaviour of its own beyond holding `replicationId` and passing work to the runtime, so its link to the runtime is entirely these names.

The models are being moved onto the `renbelia.vapi` runtime, and the other model classes changing with this one, such as `ComputeProfileFilter`, `ComputeProfileFilterFilter` and `ComputeProfileListResponse`, get the same rewrite. If this class keeps implementing the old `IStaticStructure`, it stops being interchangeable with its siblings. `BindingsUtil.ConvertTo<T>` and `AreEqual` would then be handed objects from two different type families. So the fix is to point every qualified name at `renbelia.vapi` and nothing else.

I will keep the fully qualified style instead of leaning on `using` directives and short names. The sibling files keep full qualification in their members, and short names like `StructValue` or `StructType` could become ambiguous if more imports appear later. A plain namespace swap also keeps each member readable next to the other models. I will trim the import list to the four namespaces that still have meaning: bindings, core, data and bindings.type. The error, server, stub, structref, lib and protocol imports look unused here. Carrying them into `renbelia.vapi` would only be correct if those namespaces exist there, and I would rather not depend on namespaces the class never uses. I still need to confirm nothing in the parts of the file I am not editing needs them.

Behaviour should not move. The private constructor still throws `NullReferenceException` on a null backing value. `_GetDataValue` still writes `replicationId` into the same shared `__origStructValue` and returns that instance, not a copy. `ToString` still prints the backing data as of the last sync. `_HasTypeNameOf` still checks the backing value's struct name rather than the C# type. `Equals` and `GetHashCode` both stay on `BindingsUtil`, so they remain paired. The comment saying fields other than replicationId stay in the backing StructValue remains true.

Elsewhere, `StructDefinitions.replicationQueryResponseActivityExtraInfo` has to yield a `renbelia.vapi.bindings.type.StructType`, or `_GetType` will not compile. That definitions file probably changes in the same sweep, but I need to check it. Any caller that names this class through the old `IStructure` constraint, or passes it to old-runtime helpers, also has to move, and that probably includes the DR service stubs.

For tests, the build itself is the first check: the assembly should compile with no `vmware.vapi` reference left. After that, a test should set `replicationId`, call `_GetDataValue`, and read the field back from the returned `StructValue`. It should also check that two instances with the same id are equal and hash the same, and that `ToString` reflects the backing value. Finally, `_HasTypeNameOf` should answer true for this type, and `_ConvertTo` should round-trip it.